The helix segmentation routine in the ISO actions code is very hard to read. Its locals are called num, num2 and so on up to num12, so nothing says which value is the total sweep angle, the axial advance, the tool-angle changes, the largest allowed step, the segment count or the loop index. The explanatory comments even have to refer to "num5". Anyone checking the chord-deviation maths or the tool-orientation interpolation has to trace every variable by hand. I want the locals to carry meaningful names and the comments to match them. The generated segments must stay exactly the same.

The routine first rejects a zero or negative maxDeviation. It then calls CalculateHelixParameters, which returns the support coordinate system and, through two out parameters, the total sweep angle and the axial advance. It takes the C and B differences between the end orientation and the previous displacement's end orientation. It computes the largest step angle from the chord-sag formula, 2·acos(1 − maxDeviation/radius). It casts Math.Abs(angle)/step + 1 to ushort to get the segment count, and divides all four totals by that count. A loop then builds each point in the support system, converts it to the parent system, interpolates C and B linearly, and adds a segment with a zero-based SubIndex.

None of this is wrong, but every one of those quantities is held in a local named num through num12. The comments describe the maths well, yet they have to point at "num5", and the reader has to map each numN back to its meaning.

My plan is a pure rename, with names that follow what the comments already say:
- the two out values become angle and advance;
- the orientation differences become deltaC and deltaB;
- the step limit becomes maxStepAngle;
- the count becomes segmentCount;
- the per-segment shares become angleStep, advanceStep, cStep and bStep;
- the accumulated angle becomes currentAngle;
- the loop index becomes segment.

I am not reshaping the routine into smaller helpers or changing its flow. Keeping the structure identical makes it easy to confirm that behaviour has not moved. The comments that mention num5 have to change to maxStepAngle, otherwise they would point at a variable that no longer exists.

There is one small expression change to get right. The divisions currently read num / (double)((ushort)num6). The inner cast to ushort does nothing, because num6 is already a ushort, and the outer cast to double happens implicitly when a double is divided by a ushort. Writing angle / segmentCount therefore gives the same double result. Everything else keeps its type:
- segmentCount stays a ushort, built by the same truncating cast;
- the loop variable stays a ushort with the same bounds, starting at 1 with segment <= segmentCount;
- the (double)segment multiplications for advance and orientation stay explicit;
- SubIndex is still (ushort)(segment − 1).

The order of operations is also unchanged. currentAngle is incremented before the point is computed, and the support-system triple keeps its cos, advance and negated sin layout. So the floating-point results should match bit for bit.

Nothing outside this method uses these locals, since they are all method-scoped. No other file needs to change for the rename. The out-parameter call to CalculateHelixParameters only binds new local names, so the method's signature is not involved.

A test should show that the output is unchanged. I would run a few helical moves before and after the rename:
- a quarter-turn arc with radius 10 and maxDeviation 0.01, which the comments say should give 18 segments;
- an arc with a negative sweep angle;
- a move that changes both C and B.

For each move I would compare the segment count, every segment's parent-frame end point, its C and B values and its SubIndex. The test should also confirm that a zero or negative maxDeviation is still rejected before any segmentation happens.